The UpdateEngine code has redundant conversions scattered around. It calls ToString() on values that are already strings, such as decrypted config contents, label text and attribute InnerXml. It also has casts and conversions whose operands already have the needed type. This clutter makes the config-handling and download code harder to read and review. It should be cleaned up with no change in behaviour.

In this file, the decrypted config text comes back from EncryptandDecryptFile or GetDecryptConfig as a string and goes straight into XmlDocument.LoadXml. Every call still appends ToString() to it. The version lookup does the same thing with oNode.Attributes["VALUE"].InnerXml, which is already a string. String.ToString() returns the same instance, so these calls add nothing. I'm dropping them so the code reads as what it is. If sContent were ever null, ToString() would throw NullReferenceException before LoadXml ran. Without it, LoadXml gets the null itself and probably throws its own ArgumentNullException. That exception type changes for a null, but these calls sit inside try blocks or their callers' handling, so probably nothing distinguishes the two. I'd still take a quick look at whether any caller depends on that.

The same cleanup applies in the sibling files. Label .Text.ToString() in the status-dot animation and the downloader goes. The explicit (double) cast on averageBytesPerMilliSec goes, which only stays behaviour-neutral if that field is already floating point; I'll confirm its declaration before removing it. In the XOR cipher I'm dropping Convert.ToByte on fileData[i], but that's only a no-op if the element is already a byte, so I'll check its type too. A test should pin down that the encrypted config round-trips through LoadXml unchanged. It should also check that the setting lookups and the version read return the same values as before.